The WaterData form's helper routines refer to ProjectInfo2 and DesignSection by their bare names. Elsewhere in the project these types are to be referred to through their containing modules, ProjectInfoHelper and SummaryTableBuilder. The form's signatures should name the types the same way, so that the form builds and stays consistent with the rest of the code. Its behaviour should not change.

UpdateMyUnits takes a ProjectInfo2 and copies its Coating and Panel strings into the unit labels. UpdateMyWaterForm and GetWater both take a DesignSection by reference and read section.Stages(nStage) for water options and stage names. All three use the unqualified type names. In other files the same types are to be written as ProjectInfoHelper.ProjectInfo2 and SummaryTableBuilder.DesignSection, and other types get the same treatment, such as BoringHelpers.Boring and EarthPressure.SoilLayer2. So the types are probably meant to be reached through their containing modules. The bare names in this form would then probably no longer resolve, or could become ambiguous.

I'll qualify the three parameter types in place instead of adding an Imports line at the top of the file. That matches how the other files are to handle it and keeps the reference explicit. Nothing in the bodies needs to change, because the members they use (Coating, Panel, Stages, WaterOptions.Mode, Name) stay the same. I still need to check whether any other bare reference to these types is left elsewhere in this form. I also need to check that every caller passes objects of the qualified types, which matters most for the ByRef DesignSection arguments. A build is the real test here, plus a quick check that the water form still fills in the same mode and labels for a given stage.